The method on GnssStation called NotifyAllPropertiesChanged has a misleading name. It raises change events only for coordinate-related properties, not for every property. Callers such as the network view model's station selection read as if they refresh everything. Give it a name that says what it really does.

The GnssStation method loops over the CoordinatePropertyNames array and raises PropertyChanged for each name in it. The XML doc already says other properties raise no events here. Even so, the name NotifyAllPropertiesChanged suggests a full refresh. In SelectStation, GnssNetworkViewModel calls it three times: once on the passed station, then twice on the canonical instance matched from Stations. Someone reading that code could assume non-coordinate bindings get refreshed too. I'm renaming it to NotifyCoordinatePropertiesChanged rather than widening it to raise a null or empty property name, because the scoped behaviour looks deliberate given the curated list and its comment.

The behaviour itself doesn't change. The rename has to go through every call site, which means the three in SelectStation and any other callers I find by searching the project. The doc comment on CoordinatePropertyNames also cites the old name, so it needs the new one. There's no new logic to test. A test could check that calling the method raises events for exactly the names in the coordinate list, including derived ones like CadEasting and HeaderApproxPosition.